The battle test against the Judge process is flaky and leaves clutter behind. It only starts listening for the server's game_stat after the player has died and revived, so a report that arrives earlier is missed and the test waits until it times out. Its waits are also too tight for a separate process that keeps real time. Each run also leaves the Judge's working folder, with its settings and command script, on disk. I want the test to pass reliably, and to fail with a clear message if the match ends before the player revives. Runs should leave nothing behind.

The test starts a Judge as a separate dotnet process. It enters the lobby, clicks the battle button, and then steps frames with Play until a set of conditions holds in turn: the player's tank exists, a hit lands, the camera turns after a drag, and the player dies and comes back with full armour. Only at that point does it attach a handler to Client.Instance.OnGameStat. It then waits up to 90 seconds for both the stat and an active ContinueBtn. The Judge keeps its own clock, and Game sets the match to a minute. If the earlier steps use up most of that minute, the game_stat may already have arrived before anyone is listening. The flag then never flips, and the test fails on "the result screen" even though the game behaved correctly.

The fix is to subscribe before the Judge starts, at the top of the method, and unsubscribe after the using block. That way no report can slip past. I considered keeping the late subscription and checking some persisted "stat received" state on the client instead. But the event is what the test means to observe: the Judge's report handed on at close_judge opens the result screen. Listening from the very start observes it directly. Once the stat is seen, I click ContinueBtn straight away and stop also requiring it to be active in the same wait. The click command plus the wait on DeadText already covers whether the screen came up.

Moving the subscription early opens an edge case. The match could end while the player is still dead or before the first hit, and the test would then read a death count from a cut-short game. So right after the death-and-revival wait I assert that MainGame.GameEnded is false, with a message saying the game ended before the player died and came back. A failure there names the real problem instead of a later mismatch in the result row.

The timeouts also need room. Play stops on wall-clock seconds while the player runs beside a process in real time, so slow starts eat into them. I raise the wait for the player's tank from 60 to 90 seconds, and for death and revival from 60 to 120. The result screen wait goes from 90 to 240, since it has to cover the rest of the Judge's minute plus its close. The player's row wait goes from 10 to 20. I also reword the comment on Play so it says what it does: frames at 30 a second of real time, until the condition holds. The old wording about the game's own pace is probably misleading. The header comment gets the same fix, saying the minute is the Judge's clock.

For cleanup, JudgeProcess.Start builds a folder, writes Setting.xml with the chosen ListenPort and a run.cmds into it, then drops the path. I keep the folder in the JudgeProcess instance through its constructor and delete it recursively in Dispose. This happens after the kill and WaitForExit(10000), so the process should have let go of its files by then. If it has not, the delete probably throws, which would at least surface a hung Judge.

What the test should pin down stays the same: the player's row in the result shows exactly the number of deaths counted during play. What changes is that the game_stat is caught whenever it arrives, the match is asserted still running after the revival, and no working folder is left behind.